Saving a widget fails badly when the backend rejects the save. "Save and return" leaves the page anyway. The user's unsaved edits are replaced by whatever is reloaded from the server. A failed create keeps a generated Id, so the next attempt is treated as an update. Switching language on an unsaved widget also clears the name and type the user entered. The save-info timer also keeps running after the page is closed. Failed saves should keep the user on the page with their input intact.

Today the save-and-return handler sets returnToList to true before calling Save and never revisits it, so the list navigation probably happens even when the proxy returns false. Inside Save, a new widget is given Guid.NewGuid() before PostItem. If the post fails, that Id stays, and the next click takes the PutItem branch for a record that doesn't exist. After either branch, GetItem is called unconditionally and its result overwrites widget. On failure that discards the form contents and may even yield an empty object. My fix is narrow. After Save, returnToList takes the value of isSaved. A failed post resets the Id to Guid.Empty. The reload only runs when isSaved is true. showInfoSave and the timer still fire either way, so the user still gets feedback on the outcome.

The language switch for an unsaved widget (id == Guid.Empty) builds a fresh WidgetsDTO with only HotelId, Language and WidgetId. I'll carry over Id, the captured name and WidgetType so the entry survives the switch. The System.Timers timer is never disposed. I'll implement IDisposable and dispose it null-safely. The AdditionalQuestion, GuestInformation and AutoMessage detail pages share this pattern and need the same treatment. A test should check several things. A failing PostItem must leave Id empty, keep the entered fields and not navigate. A failing PutItem must not call GetItem. A successful save must still reload and return.